The part lookup in WeltaVel switches over Parts values, and every branch returns its field with a "?? null" suffix, as in "ETop ?? null". The coalescing operator does nothing there. It returns exactly what the field already holds, but a reader may think some fallback is going on. The branches should return the fields directly so the intent is obvious. The method's behaviour must stay exactly as it is now.

The switch on _parts maps each Parts value from ETop through Create4 to the field of the same name. Each branch returns the field followed by "?? null". For a reference type, "x ?? null" gives x when x is non-null and null when x is null, which is simply x in both cases. So the operator adds nothing, and it hints at a default that does not exist. Values that match no case, EBottom among them, fall out of the switch and resolve to this part's own object, as the trailing comment says. That path stays as it is.

The fix is to return each field directly. I considered replacing the switch with a dictionary or an array indexed by Parts. That would change more structure than the cleanup needs. It would also make the EBottom and default fallthrough less obvious, so I keep the switch.

The one edge case is a field that is null. Today such a branch returns null and does not fall through to the self-return, and that stays true after the change. I should still check that these fields are reference types. For a nullable value type, "?? null" would also be a no-op, so the behaviour is the same either way. A test should pin down that a null field still yields null for its part, that an assigned field yields that object, and that EBottom still resolves to the part itself.